Several UI test classes each define their own private helper for clicking a sequence of handlers and reading back the screen, plus their own lookup for the menu's DockMenu component. The copies have already drifted: one also accepts "key ..." commands, and they look the menu up by different object paths. We want these test classes to share a single click-and-read-screen helper and a single menu lookup. That way a fix or extension to how tests drive the UI applies everywhere, and the test files stay focused on behaviour rather than plumbing.

Right now ProfileShopTests carries its own static Click(params string[] handlers). It sends "click " plus each handler through Program.Command, asserts each one prints nothing, and then returns Program.Command("screen"). It also has a static Menu property that finds "MainMenu/UI Root/UI Camera" and fetches its DockMenu. GarageTests and MenuTests each have nearly the same pair under the names Click and Dock. The differences are small but real. The MenuTests version passes names beginning with "key " through unchanged instead of prefixing "click ". The two Dock copies look up "UI Root/UI Camera" without the "MainMenu/" prefix. Every time someone wants slightly different behaviour, another copy grows.

TestGame already holds shared startup code such as Start, which loads a scene, runs a few frames and returns the screen. That makes it the natural home for these helpers. I'm giving it a public static Click that works like the most capable existing copy: it passes "key " commands through as they are, clicks everything else, asserts each command's output is empty, and returns the screen. I'm also giving it a public static Menu property that resolves the DockMenu through "MainMenu/UI Root/UI Camera", the path this file already uses. Because TestGame is not a test class, the assertion inside Click has to be written as Xunit.Assert.Equal, since that file probably doesn't import Xunit.

I considered leaving per-class helpers in place and only lining up their bodies. That keeps the duplication, so the next divergence is only a matter of time. A shared base class for the test classes would also work. But the existing pattern is static calls on TestGame, and xUnit test classes here don't inherit from anything, so a static helper fits better.

In ProfileShopTests itself the behaviour should not change. None of the handler names it passes start with "key ", so the extra branch never triggers and each call is still sent as "click <name>". The menu path is identical to what it used before. One subtle spot is the achievement test's done lambda. It reads the menu's _PanelAchievements on every call, and the test later replaces GameManager.instance, reloads MainUI and clicks again. Because TestGame.Menu is a property that calls GameObject.Find on each access, the lambda still picks up the freshly loaded scene's DockMenu rather than a stale one, just as the old local property did. Using a cached field would break that, so Menu must stay a getter.

GarageTests and MenuTests also switch to TestGame.Click and TestGame.Menu. For them the lookup path gets longer. I still need to confirm that "MainMenu/UI Root/UI Camera" resolves in the scenes those tests load, because they used the shorter path before. ClassesTests' private Fresh is moving to a shared TestGame.Fresh in the same spirit. Along with it, its unused System.IO import goes away, and I need to check that the shared Fresh still resets the engine, points persistentDataPath at a fresh temp directory, and creates a new GameManager. Other test files may hold more copies of these helpers that also need switching.

No new test is needed; the existing suites are the check. Every test in ProfileShopTests, GarageTests and MenuTests should pass unchanged, including the reload step in the achievement test and the MenuTests cases that feed "key " commands through Click. If any of them now fails to find the camera object or gets unexpected output from a command, the shared helper has drifted from one of the originals.